The projectile code in the Flap game (damage scaling, rotation toward the direction of travel, and velocity set-up when a shot is fired) carries a lot of redundant noise. There are explicit float and double casts the compiler would insert anyway, temporaries that are assigned once and read once, and an unused distance value. This makes simple logic harder to read and review. I want this tidied so the code states its intent directly, with exactly the same damage numbers, rotation angles and initial velocities as today.

Today the damage methods scale an int by a float scale through `(int)((float)damage * scale)`. The update path computes the facing angle into a local `z` and then copies it to `Rotation`. The constructor-like set-up computes an unused `dist`, widens `target - start` components to double before `Math.Atan2`, casts `SPRITE_WIDTH_DIV_2` and `SPRITE_HEIGHT_DIV_2` to float for the origin, and builds a `velocity` local only to assign it to `Velocity`. None of this changes behaviour. C# already promotes an int times a float to float, and promotes float arguments to double for `Math.Atan2`.

I will drop the redundant casts and fold the single-use temporaries into direct assignments. I keep the local `z` in the set-up because it is read three times, for the rotation and for both velocity components. That is different from the update path, where the temporary adds nothing. I remove `dist` entirely because nothing in the method reads it.

The one thing to verify is that each cast I remove really is implicit. `damage * scale` must still be a float multiply, which holds as long as `scale` is a float. The truncating `(int)` cast stays, so Easy, Normal and Hard still give 5, 10 and 15. The origin constants probably convert from int to float implicitly. The same cleanup pattern applies to the other sprite classes. A test should pin the damage values given in the comments (25 and 30 for FLAMING and FIREBALL on Normal, 20 for FLAMING on Easy, 0 for GENERATOR). It should also check that the initial velocity has magnitude 384 times the speed factor along the aim angle.